The error-code enumeration is misspelled as `ErroeCode`, and a program element's extra-effect property is misspelled as `AdditinEff`. Both names are public, so anyone using the library has to type the typos, and they look careless in code and documentation. Please correct them to the intended spellings everywhere they are used: screen and program generation, socket handling, program and project management. The thrown messages and the built output must not change. Callers that catch these exceptions and read the code from the message should see exactly the same text as before.

In this file every guard throws `new Exception(ErroeCode.X.ToString())`. That covers `GetScrConfigBytes`, the program-offset writer, `GetProgramData`, `SavePorgramNum`, the `ScreenHeader` constructor, the `ProgramData` constructor, `GetProgramData`/`SaveProgramData` on `ProgramData`, and the record and source catch blocks. The `ProgramData` constructor also builds each record's `Objruneff` by OR-ing `Eff.s_value` with `(ushort)pprogram.Data[i].AdditinEff`. The fault is only in the names. `ErroeCode` is a misspelling of "ErrorCode", and `AdditinEff` is missing an "o".

Renaming changes no runtime behavior, because the message text comes from the enum member's `ToString()`. Member names like `BaseGenerate`, `ScreenHeader`, `ProgramData`, `RecordData` and `SourceData` stay as they are, so the strings inside the exceptions stay byte-for-byte the same. Renaming the type does not affect `ToString()` on its values. The `Objruneff` computation also keeps its exact expression. Only the name of the property it reads changes.

I could leave the old enum in place, mark it `[Obsolete]`, and add a second correctly spelled enum. But C# has no type alias that crosses assembly boundaries. Two parallel enums would mean every throw site has to pick one, and any code that switches on the type would split. A straight rename is cleaner. For a property I could keep an obsolete forwarding `AdditinEff` next to `AdditionEff`. Since the enum rename breaks callers anyway, one clean break seems better than half-compatibility. Outside consumers that name `ErroeCode` or `AdditinEff` have to recompile with the new names, and that belongs in release notes.

Beyond this file, the enum declaration itself has to become `public enum ErrorCode`. The socket class throws `ErroeCode.BaseSocket` and mentions it in a comment. The program class throws `BaseProgram` from its add, remove, get and bitmap helpers. The project and screen-data classes throw `LEDProject` and `ScreenData`. The property `AdditinEff` is declared on the program element type, probably alongside `Eff`, and has to be renamed there too. Any other readers or setters of it, such as UI binding or serialization, still need a look. If something serializes that property by name, for example XML or a settings file, the saved name would change, and old files might no longer load that value. That needs checking before I rename it. Comments that mention `AdditinEff`, like the type-8 note about the run effect being reset to `Eff.s_value`, should use the new spelling too.

I'll search the whole solution for both misspellings, including comments, XML doc and any designer files. A build is the main safety net, since every leftover reference becomes a compile error rather than a silent difference. String-based uses like reflection or data-binding paths would not be caught by the compiler, so the text search has to cover those.

Tests should pin down the observable contract. A null screen passed to `GetScrConfigBytes` still throws with message "BaseGenerate". A screen whose card version is shorter than 8 characters still throws "ScreenHeader". A `ProgramData` built with null `Data` still throws "ProgramData". For a normal element with a non-zero extra effect, `Objruneff` still equals `Eff.s_value` OR-ed with that value. For a type-8 element it is still reset to `Eff.s_value` before the extra bits are applied.